The GMECallback module mixes two KeyValueCollection types, the Enterprise one and the Platform one. Data built with one type and read as the other can be silently dropped. The module should use the Platform collection throughout, and unused imports should be cleaned out.

In the callback reschedule view, the new-callback button handler builds `userData` as a fully qualified `Torravan.Enterprise.Commons.Collections.KeyValueCollection`. It carries the current interaction's case id under "IW_CaseUid" and the bundle id over to the new callback. Elsewhere in the module, attached data is read back with an `as` cast to a specific KeyValueCollection type. If the producer and consumer disagree on the type, that cast gives null without any error, and the case and bundle linkage is lost. The interface comment also shows `IGMECallbackType` already uses the Platform collection, so I am standardising on Platform everywhere.

Here I retype the `userData` declaration to the Platform collection. The `new` expression on the right still names the Enterprise type, so I need to confirm it is assignable or change it as well. I also drop the unused `Torravan.Desktop.Infrastructure.Logging` import. The sibling files switch their usings and casts the same way. One comment there still says "This is the Enterprise KeyValueCollection", which is now wrong and needs updating.

A test should check that a new callback started from a reschedule still receives IW_CaseUid and the bundle id. It should also check that the `as` cast on "InteractionAttachedData" returns a non-null collection.